The binding types for the GeoComply client interface and its log listener sit in the managed namespace Com.Drarebex.Client. Their Java counterparts live under com/geocomply/client, and the Register connector strings already point at Com.Geocomply.Client.IGeoComplyClientLogListenerInvoker. Because of that mismatch, the runtime probably cannot resolve the invoker when a Java-side log listener calls back. Consumers also see a namespace that does not match the SDK's own package. The client enums and the log listener should be exposed under Com.Geocomply.Client, in step with the sibling Interfaces and Internal bindings.

This file binds two Java interfaces for their nested enums and one callback. IGeoComplyClient carries LocationServiceType, with GpsLocation and WifiAndMobileNetworkLocation. IGeoComplyClientLogListener carries OnLogUpdated and a LogLevel enum with Error, Info and Warning. Every constant getter, ValueOf and Values goes through a JniPeerMembers table keyed by JNI strings. Those strings already say com/geocomply/client, for example "GPS_LOCATION.Lcom/geocomply/client/IGeoComplyClient$LocationServiceType;". So the Java side of the mapping is already right. Only the managed side is off: the namespace is Com.Drarebex.Client, and every global:: type reference repeats that name.

The concrete fault is the connector on OnLogUpdated. Its third Register argument names "Com.Geocomply.Client.IGeoComplyClientLogListenerInvoker, MELNOVIK.GCCoreSDKBinding.Droid". The runtime resolves that string by type name. With the interface and, probably, its invoker declared under Com.Drarebex.Client, the lookup points at a type that does not exist. The failure would show up only when the callback is first wired, not at compile time. The sibling ILogger binding has the same shape: its connectors reference Com.Geocomply.Interfaces.ILoggerInvoker while its namespace is Com.Drarebex.Interfaces. Those are being moved to Geocomply alongside this file.

I could instead edit the connector strings to say Drarebex. I am not doing that, for two reasons. The usual binding convention derives the managed namespace from the Java package, and the package here is com.geocomply.client. The other bindings are converging on Geocomply as well, including the Internal one, whose JNI names are also moving to com/geocomply. Renaming the namespace makes the managed name, the JNI name and the connector string agree in one place.

The rename is not just the namespace line. Every fully qualified global::Com.Drarebex.Client reference has to change too. That covers property types, the GetObject<T> type arguments, the typeof passed to XAPeerMembers, the array cast and element type in Values, and the LogLevel parameter of OnLogUpdated. If any of these is missed, the build breaks, or XAPeerMembers gets bound to the wrong type. The JNI key strings and the method signatures in the Register attributes stay exactly as they are, because they already name com/geocomply correctly. The nested-type dollar signs, such as IGeoComplyClient$LocationServiceType, are untouched. Nothing about reference handling changes either: TransferLocalRef on results and the DeleteLocalRef of the temporary string in ValueOf's finally block remain as before.

Outside this file, a few things still need a look. The invoker classes for these interfaces must be declared under Com.Geocomply.Client. The interface-level Register attributes, which sit outside the hunks I'm touching, must agree. Any metadata transforms or consumer code with using Com.Drarebex.Client, or with qualified names, will need updating. This is a breaking rename for callers, so it probably deserves a note for anyone consuming the binding.

A test should check three things. First, resolving the connector type name with Type.GetType for "Com.Geocomply.Client.IGeoComplyClientLogListenerInvoker, MELNOVIK.GCCoreSDKBinding.Droid" returns non-null. Second, LocationServiceType and LogLevel report Com.Geocomply.Client as their namespace. Third, on a device or emulator, LogLevel.Values() yields three constants, and ValueOf("ERROR") is Equals to LogLevel.Error; the comparison must use Equals rather than reference identity, since each getter returns a fresh wrapper. A scan of the assembly for any type still in a Drarebex namespace would catch stragglers across the other bindings.